When an operator name, reservation code, reservation id or IMEI contains a backslash, the IMEI reservation and unlock operations go wrong. The stored value loses or changes characters, a WHERE clause on imei or id can miss the row it should match, and a value ending in a backslash can make the statement fail outright. Reserving an IMEI and releasing a reservation should work for any text the user enters, and the exact text should be stored and matched. Values containing single quotes already work and must keep working.

Today every text value that goes into these statements is embedded by concatenation, and the only preparation is doubling single quotes. That happens in the unlock path, where operatore and id_prenotazione go into the update of prenotazione_imei and imei goes into the update of imei_caricati. It happens again in both reservation paths, where imei, codice and operatore go into the insert into prenotazione_imei and imei goes into the following update of imei_caricati. Doubling quotes is right for standard SQL literals, but the connection is MySQL (MySqlCommand, now()). By default MySQL also treats a backslash inside a string literal as an escape character.

That is the cause. A value like "ab\c" reaches the server with "\c" read as an escape sequence, so the stored text is not what the user typed. A value ending in a backslash escapes the closing quote, so the literal runs on into the rest of the statement and the command fails. In the WHERE clauses on imei and id the same reading means the comparison can target a different string than the caller passed.

The fix I plan is to double every backslash before the existing quote doubling, at each place where a value is embedded. Order is not critical here, because doubling quotes never produces a backslash. Still, escaping backslashes first is the usual order and keeps the two steps independent. The code also suggests a bigger alternative: MySqlCommand supports parameters, and using them would remove the hand escaping altogether. That would mean restructuring every statement in these methods and how cm is reused between the insert and the update. For now I want the smallest change that fits the surrounding style, and parameters can come as a separate piece of work. I am also not adding a shared helper. The call sites are few and the inline form matches what is already there, though a helper would be the natural next step if more sites need this.

Edge cases need some thought. If the server or session runs with NO_BACKSLASH_ESCAPES in its sql_mode, a doubled backslash would be stored literally as two characters. I need to check the sql_mode the shop databases use before relying on this. A null value would already throw on Replace, and that does not change. Numeric values go through numero_sql and id_prenotazioneloc.ToString(), so they are not affected. Real IMEIs are digits, so for them the change is mostly defensive. Operator names and codes are free text and are the realistic source of backslashes.

Other statements in this file, and probably elsewhere in the project, build SQL the same way, with only Replace("'", "''"). I should search for that pattern and decide whether those sites get the same treatment now. If they don't, a value written here with correct escaping could later be read or matched by a query that still mishandles it.

A test should reserve an IMEI using an operator name and code that contain a backslash, including one that ends in a backslash. It should confirm that the insert succeeds and that the stored operatore and codice equal the input exactly. It should also confirm that imei_caricati is marked with stato=-1 and the new id_prenotazione. Running unlock with the same kind of values should set prenotazione_sbloccata=1 on the right row and reset stato to 1. Values with single quotes, and values with both a quote and a backslash, should still round-trip unchanged.